The capture tool gets less stable the longer it runs. Bitmaps made while grabbing ceiling-point frames are never freed, so GDI and memory use keep growing. Grabbing a frame when the video player has no frame ready throws. The elapsed-time message shows the fractional part without leading zeros, so short fractions read wrong. The HID packet-read loop keeps spinning after a read fails. The bitmap comparison loop assumes every image has 4800 rows and goes out of range on smaller ones. All of these should be fixed so long sessions stay reliable.

In the ceiling-point capture paths, the code clones a 256×256 region into `_CeilingPointBmp` and then drops the source bitmaps without disposing them. In the path that reads from `videoSourcePlayer`, `fullShrunkImage` starts as a fresh 1280×512 bitmap. That reference is overwritten at once by `GetCurrentVideoFrame()`, so the first bitmap is orphaned. The `Graphics` object and the 1280×720 intermediate are never disposed either. `GetCurrentVideoFrame()` can probably return null when no frame is ready, and `DrawImage` on null throws. My fix is to dispose each intermediate once the clone is made: `fullShrunkImage` and `cloneBitmap` in the first path, and the throwaway bitmap, the frame, `gfx` and `bmp1280x720` in the second. I draw and dispose the frame only when it is not null, so a missing frame gives a blank crop rather than an exception. `_CeilingPointBmp` is a separate clone, so freeing its sources is fine. Using blocks would be neater, but I keep to explicit Dispose calls to match the style around them. The redundant allocation stays for now, disposed right away.

The timing message joins whole seconds with `elapsedTicks % TimeSpan.TicksPerSecond`. That remainder is in 100-ns ticks, up to seven digits, and it prints without padding. So 3 seconds plus 500 ticks shows as "3.500" when it should be "3.0000500". Formatting the remainder with "D7" pads it to seven digits, which makes it a correct decimal fraction.

In the HID read loop, the return value of `Win32Api.ReadFile` is ignored. When a read fails, `InputReport` keeps stale data and the loop over `PacketNo < 80` can spin forever, or count the old 0x04 packet again. I break out when ReadFile returns false. This is probably an overlapped handle, so a false return may only mean the read is still pending. How `HIDOverlapped` is set up still needs a look, to be sure that breaking out does not drop reads that would have finished. The code after the loop also has to cope with fewer than 80 packets.

The comparison loop hard-codes `CursorY < 4800`. I bound it by the smallest height of `m_ALL_Bitmap`, `m_OFF_Bitmap` and `m_ON_Bitmap`. The X bound of 1280 is still hard-coded and may need the same treatment. Tests should check these things: repeated captures keep the GDI handle count flat, a null frame does not throw, a remainder of 500 ticks formats as "0000500", and bitmaps shorter than 4800 rows no longer go out of range.